When a widget inside a record table is resized in the form editor, the new width or height reaches the server under the wrong grid-select kind. It should be reported as a record widget's width or height, so the server stores the size correctly.

At the end of a right or bottom resize, this handler sends a FormEditorGridSelectCommand with the widget's EntityPath and its new width or height as an int. It still tags that value with HORIZONTAL_DELTA or VERTICAL_DELTA. Those names fit a delta, not the absolute size of a record widget, and the Select enum appears to have moved to more explicit names. The table-resize handler is making the same move to RECORD_TABLE_WIDTH and RECORD_TABLE_HEIGHT. So I map RIGHT to RECORD_WIDGET_WIDTH and everything else, meaning BOTTOM, to RECORD_WIDGET_HEIGHT. I keep the value and the ternary as they are.

The view ID and the entity path stay unchanged. The preceding call that passes the EntityPath only for BOTTOM is left alone. I still need to check that the bridge layer and the server handle the new enum values. A test should confirm that a right resize sends RECORD_WIDGET_WIDTH with currentWidget.Width, and a bottom resize sends RECORD_WIDGET_HEIGHT with currentWidget.Height.